The help-display helpers in Dorriria.Support keep their native string pointers in misleadingly named locals. One is called errorText even though it holds the help file name. Another is named after a Windows type, LPCTSTR, rather than after what it holds. Anyone reading or auditing the allocate, call and free sequence is misled. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The first helper converts helpFileName to a native pointer with ConversionUtil.ToChar and passes it to UIManager.get_dialog_help with helpID. It then releases it with ConversionUtil.FreeChar, but the local is named errorText, which suggests an error message. The second helper converts htmlHelpUrl with ConversionUtil.ToLPCTSTR, hands it to UIManager.DisplayHtmlHelp and releases it with ConversionUtil.FreeString. Its local is named LPCTSTR, which reads like a type and hides the fact that it is the URL. I am renaming them to nativeHelpFileName and nativeUrl so each allocation and its matching free are easy to pair. The group helpers are getting the same treatment, with CurOpNode becoming groupNode.

This is only a rename. I leave the calls, the pairing of FreeChar with ToChar and FreeString with ToLPCTSTR, and the ordering unchanged. That means an exception from the host call still skips the free, and the comments keep saying so; fixing that belongs in a separate change. Both names are locals, so no callers are affected. No behavioural test is needed; it is enough that the code builds and the existing help paths behave as before.